The SlantedHole helper in the cut-outs test class has only one caller, SlantedHoleIsSeenOnlyThroughItsWindow. Its setup should sit directly in that test, so a reader can see the cube and the slanted polygon without jumping to a separate method.

SlantedHole builds the cube with Cube() and then asserts that AddPolygon accepts a four-point polygon. The points have x values 3, 7, 7, 3, every y at -1, and z values 3, 3, 7, 7, and the direction is V(2, 8, 1). SlantedHoleIsSeenOnlyThroughItsWindow is probably the only place that calls it. The test's later checks, an 11-line view and a segment from (5,0,4) to (7.25,0,4), only make sense next to that exact geometry. Hiding the geometry in a helper makes the expected numbers harder to verify.

I'll remove the helper and put its two statements at the top of the test, keeping the Assert.True on AddPolygon so a rejected polygon still fails early. I'm leaving Cube() and Read alone because other tests probably share them. Before deleting SlantedHole I'll search the file for any other reference. The test should pass exactly as before, with no change to the 11-line count.